Several service methods build a result object, store it in a throwaway local variable, and return that variable on the next line. The extra locals add noise without meaning. The wanted outcome is that these methods return the constructed value directly, with behaviour unchanged, so the service code reads more cleanly.

In the error path of the member-info call, the code deserializes an APIResponse from the body. It then builds a MemberInfo with Success set to false and ErrorMessage taken from apiResponse.Message, assigns it to memberInfoError, and returns that variable. The partner call does the same thing with partnerResponse: it wraps the deserialized APIResponse in a PartnerResponse and returns the local. Neither local is read again or used for logging, so each can become a direct return of the constructor or object initializer. The same pattern appears across the other service class (Member, MemberInfo, message, reward and donation lists, PartnerMemberResponse), so I am tidying those in the same pass to keep the style consistent.

This is purely a readability cleanup. The order of evaluation, the try/catch scope and the TaskCanceledException handling all stay as they are, and so does the object each method returns. There are no new edge cases. A null apiResponse would still throw at the Message access inside the try, exactly as before. The existing tests around these calls should keep passing unchanged. A test worth keeping checks that the failure path yields Success false with the server's message.